The filter panels schedule engine updates with hard-coded delays: 10 ms after a single change and 300 ms while a counter or slider is being adjusted. These two delays should be defined in one shared place, so every panel uses the same timings and they can be tuned once.

In this panel, the checkbox handler and the settings-apply paths call StartTimer(10) to schedule a write. The counter handler picks 300 ms when Utility.AcceptButtonEnabled is true and 10 ms otherwise. The other filter panels repeat the same two literals across combos, radio buttons and sliders. The values mean "one discrete event" and "a burst of events while the user keeps adjusting". Nothing ties them together, so a change in one panel can drift from the rest.

I'm replacing every literal with Utility.SingleEventDelayTime or Utility.MultiEventDelayTime. I'm not adding a per-panel field, because Utility already holds the shared AcceptButtonEnabled state that drives this choice. The constants have to be added to Utility, probably with the current values of 10 and 300, so behaviour stays the same. All the panels change together. Comments that quote "10 ms" or "300 ms" will go stale if the values change. A test should check that a checkbox change and a counter change still schedule the same delays as before.